The device enum members this reader compares against have short, unclear names such as Stnd and FFor. Other files refer to what are probably the same states under different names again. The members should get clear, consistent names so the input and relay logic reads plainly. File reading must behave exactly as it does today.

Right now the reader fills standard inputs only when there are inputs and channels and combo inputs are not in use. It also requires the type's InputStyle to equal InputStyles.Stnd and its InputState to differ from InputStates.FFor. The hybrid input branch uses the same FFor exclusion. The relay section sets IsStndStyle from RelayStyles.Stnd. Elsewhere the other reader code checks InputStates.United for the state where the box index becomes the channel and any non-default function is replaced. Those places and the FFor tests here are all moving to IgnoreMain. So I must confirm against the enum definition that FFor and United really are the same member before mapping both. Otherwise a branch would quietly flip. Stnd maps to Standard for both InputStyles and RelayStyles.

I rename in place rather than keep the old names as aliases, because aliases would leave two spellings in use. The compiler then catches every missed reference, and the other reader, writer and cleanup files need the same update. The mixed And/AndAlso in the first condition stays exactly as it is. A test should load files for a standard type, a hybrid type and an ignore-main type and check that the loaded inputs and relays match current results.